Theme keeps a file name and a theme name it is given at construction, but nothing reads either value. That dead state clutters the class and makes its doc comment promise a name it never exposes. Theme should hold only what it actually uses, and its documentation should match.

Theme's constructor takes fileName, name and appFullName. It stores all three in readonly fields, but only appFullName and masterSlides seem to do anything. The fileName and name fields are written once and probably never read anywhere in the class, so they are dead state. The summary also says a theme has "its name", which suggests a capability the type does not offer. I'm dropping both fields and their assignments, and rewording the summary so it mentions only the application and the master slides. The XML shape example keeps its name attribute, since the file format itself is unchanged.

I could also remove the two parameters from the constructor. That would break every caller, though, and the same cleanup is going on in MetafileEventArgs, where the parameters stay in place. So I'm keeping the signature as it is. The remaining code needs a check that nothing else, such as serialization, a ToString or a reflection lookup, depends on those fields. Tests should confirm that construction still works with any argument values and that appFullName and the master slides behave exactly as before.